When a docker-compose deploy target lists compose files kept in a subfolder (for example deploy/docker-compose.yml), the upload puts them flat in appRoot. The remote compose command looks for them under the same relative path, so it cannot find them. Uploaded support files should keep their repository-relative layout under appRoot. Separately, the new aspnet-service deployer needs to reuse the docker deployer's release-id generation.

Today the support-file upload calls Rsync with the list of files and the appRoot with a trailing slash as destination. Rsync runs with -az and no relative-path option, so each source arrives by its basename, directly under appRoot. The remote compose invocation still refers to the path as configured, so any compose file in a subfolder ends up missing. I'll add an optional relative parameter to Rsync that defaults to false. When it is set, Rsync gets -R. Only the support-file upload turns it on, so other callers, such as those passing delete, keep their current behaviour. I prefer -R over creating remote directories and rsyncing each file on its own, because it is one call and mirrors the paths exactly. It depends on the sources being relative to the working directory. That probably holds, but I need to check it. A test should deploy a target whose compose file is deploy/docker-compose.yml and assert that the file ends up at appRoot/deploy/docker-compose.yml.

I also need to make CreateReleaseId internal, because the new AspNetServiceDeployer.BuildRelease calls DockerComposeDeployer.CreateReleaseId.